When a build finishes and no append-log target base URL is configured, the compiler throws a null reference exception instead of reporting the completed build. The build should complete normally in that case, with no append-log base URL set. While fixing this, the console program should also create its licensing wrapper only once for the product rather than in several places. The publish target status enum should be usable from other files. Any `Task` name clash that these moves expose should be resolved so the project compiles cleanly.

After an output file is processed, the build-completion path sets AppendLogBaseUrl from AppendLogTargetBaseUrl.ToPopRight() and then awaits BuildCompletedAsync. If AppendLogTargetBaseUrl was never set, which probably happens whenever no append-log target is configured, that call throws before BuildCompletedAsync runs. The build then fails in its reporting step even though compilation succeeded. A null-conditional call fixes this: AppendLogBaseUrl becomes null, and the completion call still runs with the generated target, warnings, exceptions and ignored warnings. I still need to check that whatever reads AppendLogBaseUrl later handles null. A test should run a build with no append-log target and confirm that completion is reported without an exception.

The licensing wrapper is built from ExecContext, RegistryRoot and a long list of ProductConfiguration fields, plus the ReportSessionTimeoutError and RaiseCodedException callbacks. I want a single private method in the licensing wrappers region. It constructs mLicenseWrapper only when it is still null, so every caller gets the same instance and the argument list lives in one place. The callers, such as CheckLicense and its neighbours, still need a look so that they call this method rather than constructing the wrapper themselves.

PublishTargetStatus currently sits at the bottom of this file. Its comment says only FailNoOutput and FailNoDestinations refund a publish attempt. Other code needs the enum, so it is leaving this file and the definition has to exist elsewhere with the same members. Reorganising the usings this way probably brings a second Task type into scope, possibly from the task scheduler kit. Aliasing Task to System.Threading.Tasks.Task keeps the existing async signatures unambiguous.